The undo/redo provider in the logic editor still refers to the old event-name holder, the old resource namespace and the old place where the undo/redo toolbar site name is kept. Other logic-editor components have already moved to the shared global event names and the renamed utility and resource namespaces. This file should compile against that new layout. Its published and subscribed topics must keep the exact same names the rest of the editor uses. The undo, redo and clear buttons must still land in the undo/redo extension site. Otherwise page renames, summary redraws and configuration changes silently stop reaching each other.

Right now `UndoRedoProvider` gets every event-topic name from `GlobalEventNames`. It uses that for the `EventSubscription` attributes on `ConfigurationChangedHandler`, `LogicEditorMainFrameCreated` and `LogicEditorMainDisposed`, and for the `RemovePublication` calls in `ParentWorkItemDisposed`. It also uses it when firing `RenamePage`, `ConfiguredProcessImageBitChanged` and `RedrawInOutSummaryPage` after an undo or redo restores a snapshot. The undo/redo buttons are added through `UIExtensionSites[StringResourceIds.UIUndoRedoFunctions]`. It imports `FSResourceManagement`.

The sibling components are moving to one `GlobalEvents` holder. These are the configuration provider, the process-image bit list provider and the jump-address code. They used to write literal strings like "GlobalEvents.Dorreren.RedrawInOutSummaryPage", and now they use `GlobalEvents` members. If this file keeps its old references, the best case is that it no longer compiles. The worse case is that it compiles against a stale holder whose strings differ. Then its fires and subscriptions would land on topics nobody else listens to. In CAB that fails silently, with no error raised.

My plan is to switch every topic reference here to the same `GlobalEvents` members. I considered going back to string literals, since older code in the project suggests it. I don't want that, because it is exactly the drift the other files are removing.

There is one constraint. `EventSubscription` is an attribute, so whatever I pass must be a compile-time constant. That means the `GlobalEvents` members need to be `const string`, not static readonly. I should check this before relying on it.

The extension site name moves from `StringResourceIds` to `LogicEditorUIExtensions`. Toolbar site names are identifiers, not localizable text, so they don't belong with string resources. That site name has to match whatever the main frame registers. I still need to confirm the frame registers it under the same value.

The `using FSResourceManagement` becomes `Dorreren.ResourceManagement`, matching the renamed assembly. The neighbouring files also move from `Norvatec.Dorreren.Misc.Utils` to `Norvatec.Nessy.Misc.Utils`. This file already imports the Nessy namespace, so nothing changes there.

I am also adding a `ConnectionLine` alias inside the namespace block. It points to `global::Dorreren.AppEditor.LogicEditor.Common.ConnectionLine.ConnectionLine`. The name `ConnectionLine` is both a namespace segment and a class name, and that probably becomes ambiguous once the new imports are in place. An alias inside the namespace wins over the outer usings. The `global::` prefix keeps `Dorreren` from being resolved relative to the enclosing `Dorreren.AppEditor...` namespace. The configuration provider and the process-image bit list provider get the identical alias, which keeps them consistent.

Some things I leave alone. The `RemovePublication` calls still pass the handler names "ConfigurationChangedHandler", "LogicEditorMainFrameCreated" and "LogicEditorMainDisposed" as strings. These must keep matching the method names, which don't change. The `Contains` guards before each `Add` also stay, so repeated `UIExtensionsRegistered` events do not add buttons twice. The `_clearUndoRedoItem` null check is kept as well.

To test this, I want to check four things:
- After undo and after redo, `RenamePage`, `ConfiguredProcessImageBitChanged` and `RedrawInOutSummaryPage` are fired on topics a subscriber registered under the `GlobalEvents` name actually receives.
- A `ConfigurationChanged` published by another component reaches `ConfigurationChangedHandler`.
- Raising `UIExtensionsRegistered` twice leaves exactly one undo, one redo and, when present, one clear item in the site.
- Disposing the parent work item removes the publications without throwing on missing topics.